The purchase-order tests cover approving, locking and unlocking, approving locked orders, order entry and demand planning. They do not cover three other jobs in the same area: deleting a locked order (lockonorder.aspx), closing or reopening a whole order (onofforder1.aspx), and closing or reopening individual lines (onofforder2.aspx). Any regression in these jobs would go unnoticed. I want tests that drive each job through its real pages and check the database afterwards. Deleting must remove only the chosen order. Closing and reopening must change the order and its lines as expected, and the refusals must show their messages.

The purchase-order test class drives the web pages through the shared browser fixture. It seeds orders with `SeedOrder` and reads the results back with `State` and `LineState`. Its summary lists approval, locking, entry and the planning jobs, and nothing for deletion or open/close. I will add two tests and widen the summary so it names them.

The locked-order deletion page and the by-order close page both begin with a click on a row in the left frame's grid. The grid reports that click by posting `DataGridPro1_iMouseClickedRowIndex` along with the `DataGridPro1_bCtrl` and `DataGridPro1_bShift` flags. I will write a small helper that finds the row index by 采购订单号 through `Jobs.RowIndex`, fills in those three fields and submits the form. For now it stays private to this class because only these two tests use it. If other areas need a left-grid pick later, it could move into `Jobs`.

For deletion, I seed two LK orders and pick the first one. I then post the main2 frame with `leftkey` set to that order and check that its line appears, which should be the seeded line text PO29-1. That proves the pick reached the detail view. The toolbar's delete button asks for confirmation in script. The harness cannot answer a confirm dialog, so I only assert that the button carries `window.confirm(`. Then I submit the left form, which is probably where the server does the delete after the pick. I assert that no header or line rows remain for P29D01. I also assert that P29D02 is still LK, because the test has to catch a delete that goes beyond the selected order.

For closing by order, I seed two OP orders and pick the first. I submit main2 and click 还原 while the order is still open. The page should refuse with the alert "只有已关闭的采购订单才能还原！" and the test asserts that text. Clicking 关闭 should then set both the header and the line to CL. That check matters because closing an order must cascade to its lines.

Closing by line is a different flow. The top toolbar's query button opens onofforder2_query.aspx. I set the number range to P29C01 through P29C02, confirm, and check that the dialog returns. Next I reload the main frame, press edit, and reload main again so the checkboxes can be edited. I clear `closeP29C01|1`, since that order is now closed from the previous step, and tick `closeP29C02|1`. After save, submitting the form should give the alert "处理成功！".

The key behaviour to pin down is that the header follows its lines in both directions. Reopening P29C01's only line has to bring the order back to OP, and closing P29C02's only line has to make that order CL. I assert both the line state and the header state for each order. The test reuses the session and the closed state from the by-order step on purpose. That way, reopening a line whose order was closed as a whole is covered without seeding a separate order.